A video placed in a content space does not behave like the file it comes from. The viewer reports a length of zero and a size of zero, so the shape of the video surface is not taken from the file and the controls show no running time. Playback position also just keeps counting past the end: a looping video never starts over, and a video set to play once never stops. Placed videos should take their aspect ratio and duration from the real file, loop back to the start at the end when looping is on, and stop at the end when it is off.

Today MediaPlayerVideoController keeps its own playback state and advances _time by the frame time times PlaybackSpeed while playing, with nothing bounding it. LengthInSeconds returns 0 and GetSize returns (0, 0). Prepare only sets _preparing so that preparation completes next frame, and ApplyLooping does nothing, with a comment saying the position does not wrap because the length is unknown. That unknown length and size are the root of every symptom: the viewer cannot scale its content to the file's aspect ratio, the control UI cannot show a total time, and the end of the video is never reached.

The media player next to the controller can already open the file and tell its duration and dimensions. So in Prepare I get the MediaPlayer component, open URL with it, and let _preparing follow what OpenMedia returns. LengthInSeconds then reads DurationSeconds and GetSize reads VideoWidth and VideoHeight, both falling back to zero before Prepare has run. I keep the controller advancing its own clock rather than reading the position from the player. That keeps the behaviour the viewer and controls already rely on and the frame-driven timing the tests step through, and it needs only one new source of truth: the length.

With a length known, Update can handle the end. When _time reaches or passes LengthInSeconds, it goes back to 0 if LoopState is set, or is clamped to the length and playback stops otherwise. Since the base class already keeps LoopState, ApplyLooping can stay empty and only its comment needs changing. One edge case: if the length is still 0 while playing, the position is pinned at 0, and playback keeps going only when looping is on. This is probably harmless, because playing should follow preparation. Pressing play after a stop at the end should start from the start again, and the test relies on that. How Play handles a position at the end still needs a look.

The tests currently feed the video viewer 64 zero bytes, which a real media player cannot open. The ffmpeg-based Video helper that lives in the validation tests should move into the shared test base as Mp4(width, height, seconds), so that any test can build a real test-pattern clip. The existing all-viewers test then uses a small real mp4 so that it still loads.

A new test places a 160×90, 2-second clip and waits for MediaReady. It checks that the content parent is scaled to 1 by 0.5625 and that the total time text reads "0:02". It then runs 180 frames and checks that the video is still playing and back under 1.5 seconds, which shows it looped. Pause followed by skip forward should clamp the position to 2. It then turns looping off with the loop button and presses play, which should start from the start. After 90 frames the video is still playing, and after 60 more frames it has stopped with the position at 2.